Reopening the server list popup, or rebuilding it from a new config, stacks fresh entries on top of the old ones, so duplicates pile up and drift out of position. The list should show only the current servers each time. The request object used during login also needs releasing once it's finished.

The method that builds the server list loops over config.Keys and spawns an entry for each one. It tracks every entry in serverItemList and works out the next entry's position from lastY. Nothing resets either of those before the loop runs. On a second call the old GameObjects are still in the scene, the list keeps growing, and lastY carries on from the last entry. I'll destroy every existing item, clear serverItemList, and set lastY back to the template serverItem's localPosition.y plus 55f. The offset probably gets subtracted when the first entry is placed, so that value should put the first row back where the template sits. That reading still needs a check against the placement code. Hiding old entries and reusing them would also work, but clearing them out is simpler and matches the config precisely.

In the login path, wsever is created, used, and never disposed. I'll dispose it after the request branches and before the ac callback runs. A test should rebuild the list twice and assert that the item count equals config.Keys.Count and that the first item is in the same position both times.